When the edit-in-place conversion of user info records starts at the last destination index, it writes nothing and returns 0, so an UPDATE or DELETE slot in the final position never gets filled. Also, when there are more matching source items than collected slots, the conversion runs past the collected slots instead of stopping. The destination should be filled correctly in both cases.

The guard is currently `intStartIndex < destList.Count - 1`, which is off by one. When the start index equals the last index, the loop that collects UPDATE/DELETE slots into intEditDestIndex never runs, even though that last item is a valid candidate. The loop itself already runs while `intcounter <= destList.Count - 1`, so I'm making the guard use the same inclusive bound. Then a single-item list starting at 0, or any start right at the end, behaves the same as every other start position.

The second issue is in the source loop. For each matching CUserInfo source it calls ConvertItem on `destList[intEditDestIndex[intSetCount]]` and increments intSetCount. Nothing checks that intSetCount is still below intEditDestIndexCounter, the number of slots actually collected. I'm adding a break before the conversion once every slot is used, which drops extra sources instead of indexing past the collected entries. The break is probably inside a switch, so I need to check whether it ends the source loop or only the current case, and whether the rest of the sources are harmless no-ops. Tests should cover the start index at the last position with an UPDATE item (expect 1), and more matching sources than slots (expect the slot count, with no exception).